Under Mono, the filter text boxes that sit above the article grid are never laid out correctly. Finding the first visible column and then each next visible column gives null there, so the boxes end up misplaced or are not placed at all. The boxes should line up with the visible columns, in display order, on Mono just as they do on .NET.

The layout routine that places the filter labels and boxes gets the visible columns from sdgvGrid.Columns. It calls GetFirstColumn with DataGridViewElementStates.Visible to find the first one. It then loops, calling GetNextColumn on the previous column, until the result is null. On Mono both calls return null. The loop therefore never runs, or stops early, and no box gets its position from a column.

I don't want to rely on those collection helpers at all. Instead I'll write a small private helper that takes a display index. It scans sdgvGrid.Columns and returns the visible column with the smallest DisplayIndex that is still greater than the one passed in. Passing -1 gives the first column. Passing dgvColPrev.DisplayIndex gives the next one, and null means the loop is done. This follows display order, not collection order, which matters because AllowUserToOrderColumns is set on the article grid. Hidden columns are skipped, as they were before. Each step scans every column, so the walk is quadratic, but the grids are small. The loop itself and its counters stay as they are.

A test should show the filter box for the second column sitting at dgv.Left plus RowHeadersWidth plus the first column's width. That only holds if the first visible column was actually found and measured.